Lazy-loaded navigation properties on our service models throw when a foreign key points at a row that no longer exists or was never saved. One example is an `ActionBy` employee or a `BailRequestFK` whose record was deleted. Touching such a property brings down the whole request or serialisation with an index-out-of-range error. When the referenced row is missing, these properties should return null, the same as they already do when the key is below 1. This should hold across every model that uses the pattern.

Each navigation getter, such as `BailRequestBailRequestFK`, `BailRequestProcessingActionBailRequestProcessingActionFK` and `EmployeeActionBy`, works the same way. It checks that the key is at least 1. It then runs a `SELECT * ... where EntryID = ...` through the matching `DTO.*_X` method and takes element `[0]` of the result. If the query matches nothing, that indexing throws. The backing field is never set, and the caller gets an exception instead of a missing reference. Callers already have to handle null for keys below 1, so returning null for a dangling key fits the contract they already code against.

I will replace the `[0]` index with `FirstOrDefault()` and add `using System.Linq` where the file lacks it. This works whether the DTO methods return a list or an array. An explicit count check would work too, but it needs a temporary variable in every getter, including the `??` expression forms in other models. A try/catch would hide real query failures. The same edit goes into every model with this pattern: BailRequest-related models, EmployeeTerminatedProcessing, the payroll-process, biometric-face and vessel-name-application processing classes, and others.

There are a few edge cases. When the row is missing, the backing field stays null, so every access queries the database again. That is acceptable but worth knowing. If a `DTO.*_X` method can ever return null rather than an empty collection, `FirstOrDefault` would still throw, so those methods still need a look. Tests should pin three cases. A key pointing at a missing row returns null without throwing. A key pointing at an existing row returns that entity and caches it. A key below 1 still returns null without querying.